In single-player, where server and client share one process, the apparatus recipe registry is one static table. Whichever side registers last overwrites the other, so lookups can return recipes whose stacks were resolved in the wrong world. Each side should see only recipes resolved against its own world.

Right now ApparatusRecipeSystem keeps a single static RecipesByCode dictionary. RegisterRecipes clears it and fills it with recipes resolved through the world it receives. In a singleplayer game the client and server run in the same process, so the second call wipes what the first one registered. After that the vessel, the flask and the handbook all read recipes whose ResolvedItemstack belongs to the other side's world. I'll key the storage by EnumAppSide and expose RecipesByCode(side), which creates an empty table on first access. Every caller then has to pass a side: MatchVesselRecipe, MatchFlaskRecipe, GetRecipesProducing, GetRecipesConsuming, the vessel's FromTreeAttributes, and the handbook behavior, which passes capi.Side.

I'm leaving InvolvedCollectibleCodes shared, because it holds code strings and both sides should produce the same set. A test should register recipes on both sides and check that each side's lookups return recipe objects resolved in its own world.